The promo-code menu can get stuck after submitting a code. If the server answers right away, or once a code is redeemed successfully, the menu can stay marked as "validating" or keep its controls disabled, so the player cannot enter another code. After any response the menu should be usable again.

The confirm handler now calls ValidateCode(_currentText) first, and only then recolors the confirm button and calls DisableAll. ValidateCode itself calls ServerManager.Instance.ValidateCode before it sets _onValidation to true. If ValidationCallback runs synchronously, for example on a local error path in ServerManager (which still needs a look), the callback fires before the flag is set and before the UI is disabled. Then _onValidation flips to true and DisableAll runs after the result is already handled, which leaves the menu locked. Separately, the branch in ValidationCallback that sends the "m_promo_code_success" event returns without clearing _onValidation.

My fix is to reorder the steps rather than add guards inside the callback. I copy _currentText into a local first, because DisableAll might reset the text; that is probably the case but I need to check. Then I disable the UI, and then validate. Inside ValidateCode I set the flag before making the server call. I also clear _onValidation before that early return. A test should pin down a synchronous callback on both the error path and the success path, and check that the flag ends false and the controls end usable.